When two clients ask the communication factory for the same device name, they must share one device. Releasing it once must not close a port another user still holds. A device requested under a serial-settings name with an ";NSH\2B" suffix must report that full name back and release cleanly.

The tests for the factory's device sharing only check one GetDeviceAddRef per name followed by one ReleaseDevice that returns true and closes the socket. Nothing pins down what happens when a second caller takes a reference to an open device. If the factory does not count references properly, the first release could tear down the connection under the other holder. I also want to cover names that carry an extra ";NSH\2B" suffix after the serial settings. Parsing such a name could plausibly strip the suffix or hand back the plain port, so GetName must echo the exact string.

I am extending the existing TCP test. After the reconnect, a second GetDeviceAddRef on sName must return the same instance. The first ReleaseDevice must return false and leave port.Connected at ConnectionStatus.Connected. The final release must return true and the peer must read end-of-stream. In the serial test, after the plain port is released, the suffixed name's GetName must match exactly and its release must return true. The factory code behind this probably needs a look, not just the tests.